The main form's private fields carry names that say nothing true about what they hold. The media player is called `stateSink`, and the diagnostics object is `layoutState`. `isMuted` tracks whether a file is active, and `dragOffset`, `clickCount` and `retryCount` hold the media offset, width and height. This makes the playback code hard to read and easy to misuse. The fields are getting names that match their meaning. The form tests reach these fields by name through reflection, so they must keep working against the same state and check the same behaviour after the rename.

The form tests drive `MainForm` by poking its private state through string-keyed helpers: `form.Set("stateSink", Player())`, `form.Get<bool>("isMuted")`, `host.Form.Get<PlaybackDiagnostics>("layoutState")` and so on. The form itself is getting honest names for these fields. `stateSink` becomes `player`, `layoutState` becomes `diagnostics` and `isMuted` becomes `isFileActive`. `isScrubbing` becomes `isFileLoaded`, `isPlaying` becomes `isCommandLoad` and `isLoading` becomes `isDiagnosticsEnabled`. `dragOffset`, `clickCount` and `retryCount` become `mediaOffset`, `mediaWidth` and `mediaHeight`. Because the tests name fields as string literals, the compiler will not flag any of this. The tests would only break when they run, by failing to find a field or by reading the wrong one.

I'll update every string in this file to the new field names. Changing the access style instead, for example by making the fields internal and exposing them to the test assembly, would widen the form's surface just to suit the tests. `nameof` cannot reach private members from outside the class, so literal names stay the practical choice. What matters is that each literal names a field that exists and has the type the helper asks for. The form declarations confirm this: `player` is `MpvPlayer` and `diagnostics` is `PlaybackDiagnostics`. `isFileActive`, `isFileLoaded`, `isCommandLoad` and `isDiagnosticsEnabled` are `bool`. `mediaOffset` is `double`, and `mediaWidth` and `mediaHeight` are `int`, which fits the `640` and `360` literals and the `3.5` offset.

The failed-load test seeds the state a running file would have. It sets a player, marks the file active, shows the overlay, and sets duration, seek position, offset and dimensions. It then sends a command with "not a url" and expects a failure reply and a status message. Afterwards it asserts that the player is null, `isFileActive` is false, the overlay is hidden, `isCommandLoad` is true and `isPaused` matches the case. Those assertions keep their meaning under the new names. The test checks the same fields as before, not new behaviour.

`PlaybackRulesReturnEarly` sets `isFileActive` and `isFileLoaded` from its theory arguments. It then calls `SnapshotPlaybackState`, `ApplyVideoScaling` and `ReportStatus` and expects `mediaOffset` to stay at 7.0 with nothing posted. The comment above it mentions the offset field by its old name, so I'll reword that too to keep it accurate. The theory parameters are still called `muted` and `scrubbing`. They are only local labels and the `InlineData` rows bind by position, so the test runs correctly either way. Renaming them would read better, but it is optional.

The diagnostics toggle test clicks the menu item and expects `isDiagnosticsEnabled` to be true and `diagnostics.Enabled` to be set. It reads the persisted flag file and starts a second host seeded with that file. There it expects the item checked and `diagnostics.Enabled` true again. Only the field names change here. The file handling stays as it is.

Other files also refer to these fields, among them the play path, the message handler and the comments that mention `isCommandLoad` and `isFileActive`. They are being renamed alongside this one. Other test files probably use the same reflection helpers with the old names, and they still need a search for each old literal. After the rename, the suite should pin down that every reflected name resolves and that the asserted values are unchanged. Running the whole form test set is the real check, since a missed literal only shows up at run time.